The quantity takeoff command still relies on the old FDOT shared library and only processes entities whose entity manager application name is "FDOTEntityManager". Our drawings are now tagged by the PELTELIN Entity Manager and the shared helpers live under the PELTELIN namespace. Quantity calculation should process PELTELIN-managed elements and log through the PELTELIN common utilities. The command should then work on our project files.

Right now the loop loads entity manager data into each quantity takeoff object and continues only when ApplicationName equals "FDOTEntityManager". It also logs the pay item XML failure through FDOT.CADD.Common.Utilities.WriteToLogFile. Our shared library now supplies PELTELIN.CADD.Common.Utilities with the same WriteToLogFile(logFilePath, message, exception) signature. So the fix is mostly a rename: swap the using directive and the fully qualified logging call, and compare against "PELTELINEntityManager". The comparison stays an exact string match. I am not accepting both names, because the entity manager now writes the new name. This does mean drawings still tagged with the old name will be skipped silently, and that is worth noting for users. The Autodesk.AutoCAD.DatabaseServices.Filters using is probably left over now that object collection reads XData directly, so I'll drop it.

Nothing else changes. The pay item load failure still sets ErrorsFound, breaks out of the loop for all remaining entities, and leaves the transaction to be aborted further on. I still need to search the rest of the project for other FDOT references, such as project references, other files and other log calls, so the build doesn't mix the two libraries. A test should check that an entity tagged "PELTELINEntityManager" is processed and one with any other name is skipped. It should also check that the failure message is appended to the log file, creating the folder if it is missing.